When the QA service behind the "treadstone_qa_service" pipe is not running or stops responding, the SwitchLock plugin hangs. Toggling the radio control waits forever, and reading the lock status never comes back. Any exception in the middle of a pipe exchange leaves the pipe open and the shared lock held, so later calls hang as well. The loading animation can also spin forever after an error. These calls should give up after a short wait, report the failure through the existing error UI, and always clean up. Launching the SwitchLock window after a successful toggle should only happen when that feature is enabled.

Both pipe exchanges with "treadstone_qa_service" work the same way today. The toggle path sends `subcmd` under `QAS_DRV_CFG_GUID` and reads a 6-byte reply. The status path sends 0x04 and reads 19 bytes. Each builds a `NamedPipeClientStream`, calls `Connect()` with no timeout, sends through `IPCMethods.SendCommandByNamedPipe`, drains, reads a fixed-size buffer and decodes bytes from it. Only after reading does it call `pipe.Close()` and `sync_thread.ReleaseMutex()`. If the service is missing, `Connect()` blocks indefinitely. If anything throws after the connect, such as a broken pipe during the send or the read, control jumps past both the close and the release. The pipe leaks and the mutex stays owned. The next caller waiting on `sync_thread` then stalls too, which is probably the more damaging half of the problem.

I'll give every `Connect` a 3000 ms timeout, including the one that launches SwitchLockWindow.exe. A missing service then turns into a `TimeoutException` instead of a hang. Each exchange goes into try/catch/finally, with the close, the mutex release and the mutex dispose in the finally, so they run on every path. I'd rather do this than add a release call to each catch, because a finally also covers the success path's early `return setDrvCfgResult` inside the try. I considered a `using` block for the pipe, but the mutex needs handling next to the pipe anyway, so one finally that owns both is clearer.

On failure, the toggle lambda logs through `Log.LogWrite` and returns false. The existing `if (!result)` branch then sets `MUI_RadioControlError` and shows the error UI, so the user gets the message that already exists. The status lambda logs and still returns `result`, whose fields keep their initial values. I expect `IsSuccess` to default to false, but I need to confirm how `result` is constructed so a timeout doesn't read as a successful status. The outer catch of the toggle handler also gets `_host.StopLoadingAnimation(_pluginID)`. An exception that escapes to that level would otherwise leave the animation running.

The else branch that launches SwitchLockWindow.exe with "-msg check" becomes conditional on `_isShowWindowEnabled`. I need to check that this field is declared and set somewhere sensible in the plugin. If it only defaults to false, the window never appears.

There are edge cases in the finally. `ReleaseMutex` throws if the current thread does not own the mutex. That is fine only if the wait on `sync_thread` happens before the try and on the same thread, which I should verify in the code above each block. Disposing `sync_thread` after release assumes each call opens its own handle, probably a named mutex. If it turns out to be a shared field reused across calls, disposing it would break the next call, and I'd have to drop the dispose. `pipe.Close()` on a stream that never connected is harmless, so a timed-out connect still cleans up correctly.

A test should run with the service absent and check three things. The toggle returns false within roughly the timeout, the error UI is shown, and the loading animation is stopped. A second toggle or status read right afterwards must not block, which proves the mutex was released. With the service present, the decoded `IsSuccess`, `IsPwdSet` and `SecurityStatus` values and the toggle result must stay the same as before. The window launch should happen only when the show-window setting is on.